Calling SetObjectFromString on the toolkit wrapper does not set an object from a string. It ends up in the toolkit's variant setter instead. The wrapper should reach the toolkit's own string member, so that callers passing byte-array string values get the string behaviour they expect.

The wrapper method SetObjectFromString builds a late-bound call through comType.InvokeMember on comObject. It uses invokeAttr 256, which is the InvokeMethod flag, and passes ObjectNumber and NewValue as two arguments. The member name it passes, though, is "SetObjectFromVariant", so it lands on the same toolkit member as the variant method just above it. The doc comment even says so outright. It looks like a copy-paste slip that nobody noticed because the variant setter probably accepts the byte array without complaint.

The fix is to pass "SetObjectFromString" as the member name and to drop the comment that describes the wrong routing. The argument array, the binding flags and the ToInteger conversion of the return value stay the same. I'll check the neighbouring wrapper methods for the same mismatched-name pattern. A test with a mocked or real toolkit object should confirm that SetObjectFromString invokes the member of that exact name with both arguments, and that it no longer hits the variant setter.